The agent action result wrapper declares the current PCC as a plain non-nullable string even though it stays unset until an action reports one. It also uses a different brace and indent style from the other agent processor classes, and its summary explains mechanics rather than purpose. I want it annotated honestly and brought in line with the neighbouring files.

Today `AgentActionResultAnswer<TAnswer>` declares `CurrentPcc` as `string` with no initializer, so it is null until something assigns it. If nullable analysis is on, which I think is probably the case, the type claims a guarantee it does not keep. `ActionResult` starts as `new TAnswer()`, which the `new()` constraint allows, and `GdsSessionIsDirty` is a plain bool. I mark `CurrentPcc` as `string?`. I don't default it to an empty string, because that would blur "no PCC known" into a fake value. I keep the eager `ActionResult` initializer, written as target-typed `new()`, so a result exists even if the action never runs. The setter can still assign null.

I also switch to the Allman and space style that the sibling agent classes are moving to, and group the two session-state properties together. Reordering properties may change the order of serialized JSON output. That is probably harmless, but anything that compares output text still needs a look. Callers that read `CurrentPcc` may now get nullable warnings, and those call sites need checking too.

A test should pin down that a fresh instance has a non-null `ActionResult` of type `TAnswer`, a null `CurrentPcc`, and `GdsSessionIsDirty` set to false.